Leaving the shop and opening it again leaves the old screen's tab buttons and cells behind next to the new ones. The duplicates are stale: they don't get the store's price, and paid purchases from the reopened shop go wrong. A reopened shop should contain only its own fresh elements.

When a new screen replaces the current one, GameService removes the screen component from the old screen entity and marks it destroyed, but nothing else. The elements that screen handles stay alive: shop tab buttons in the ui context and shop cells in the shop context. Each of them points back to the old screen through uiHandler.handler. When the shop is built again, it makes its own buttons and cells, so the old ones pile up beside them. That is probably why a cell found by product id can be a stale one with no price and a broken purchase.

I'll destroy them at the point where the old screen goes: every ui entity and every shop entity with a UiHandler whose handler is oldScreen gets isDestroyed. Matching on the handler only takes out what belongs to that screen, and doing it here covers every screen change, not only the shop. The test should reopen the shop and check several things. The bank cell count should be one plus coinsData.Length, and the ShopButton count should equal buttonsOrder.Length. The single cell for the product should show the store price, and a paid purchase should succeed and add the pack's coins.